Shop UI code still reaches the service locator through clumsy doubled names: service references are written as ServiceLocator.ServiceReference<T> and direct lookups as ServiceLocator.ServiceLocator.Instance. Service references are now a type of their own in the service-locator namespace, so the product visualizer in the shop window should use that type and the plain locator name. This keeps the shop code building and consistent with the rest of the project.

ProductVisualizer holds three service references: the window service, the TimerService and the localization service. All three are declared with the nested form ServiceLocator.ServiceReference<T>. It also does a one-off lookup of IResourceService through ServiceLocator.ServiceLocator.Instance in the code that compares the player's resource amount with the cost. Service references now live as a standalone generic struct, ServiceReference<T>, in Pelsara.Framework.Core.ServiceLocator. That struct looks the service up through its Reference property. This file already imports that namespace, so the short name resolves with no new using.

I'm changing only how these are named. The declarations drop the ServiceLocator. prefix, and the lookup becomes ServiceLocator.Instance.GetService<IResourceService>(). Because the type is a struct, the `new ServiceReference<...>()` initializers are strictly redundant. I keep them anyway, so the edit stays a pure rename. The Pelsara.Framework.Core.Delegates import probably isn't used here any more, so I drop it. I still need a build to confirm nothing in the file depends on it. CardOfferVisualizer and TileObject get the same treatment, and any other caller of the nested form will need the same fix. A test should check that the visualizer compiles and still resolves its services lazily. It should also check that the affordability check still returns true exactly when the resource amount is at least the cost.